MELSEC export cannot place a BOOL channel that is bound to an IEC bit address such as %IX1.2.3, %IX4.5 or %IX7. These addresses should become a MELSEC bit device whose bit index matches what the address checks already count, and that bit should be reserved so a later allocation cannot reuse it. In strict mode, an address that fits none of these forms should fail with an EXPORT-E422_ADDRESS_COLLISION error that names the address. Bit widths used when allocating must also agree with validation, so that export and checks never disagree about collisions.

In the XGI allocation loop, the code gets the bit width of a data type from `bgi`, both for the spans of hardware addresses already taken and for `typeBits` when assigning globals. The name is unclear, and nothing ties it to the width rule in `VendorAddressValidation`. If the two ever differ, the allocator and the validator will compute different spans for the same address. I want both call sites to use `VendorAddressValidation.dataTypeBits` so there is one definition of width.

The MELSEC side handles a non-BOOL channel with an unsupported explicit address: in strict mode it throws E422, otherwise it returns None. There is no BOOL counterpart that understands IEC bit forms. I will add one next to it that follows the same pattern. The caller passes the three regex matches (three-part, two-part, one-part), the set of used bits, the device prefix and the strict flag. I check the most specific form first. A three-part address a.b.c flattens to a*1024 + b*64 + c. A two-part address a.b flattens to a*8 + b. A one-part address is used as is. The doc comment gives the examples so the arithmetic stays tied to how the address checks count: 1.2.3 gives 1024 + 128 + 3, 4.5 gives 37, and 7 gives 7. Each result goes through `ReserveExplicitBit`. That way explicit bits are marked used and collision handling stays in one place, instead of each branch formatting its own device text.

When nothing matches, strict mode throws an ArgumentException. Its message names a BOOL channel and the raw address, and the error code is also the parameter name, the same as in the non-BOOL path. Non-strict mode returns None, so the caller can probably fall back to automatic allocation. I still need to wire this into the MELSEC BOOL binding path. I also need to check that the caller builds the three matches from the normalized address text.

Tests should confirm the three examples map to bits 1155, 37 and 7 under a given prefix, and that the bit is then reserved. They should confirm that an address matching none of the three forms throws the BOOL E422 message in strict mode and returns None otherwise. They should also confirm that XGI allocation spans now use the validation width, for example by checking that a wide type on an explicit address blocks the overlapping bits.